The date-writing routine and the routine that appends new periods to an expanding table use one-letter and misleading local names. In WriteDate the header address, the date-type address and the anchor cell for later rows are called s, t and w, so the history formulas it builds are hard to read. In the append path, countAfter holds the period count from *before* the increase, which is the opposite of what its name says. I want these names to state what the values hold, so the logic can be read and reviewed safely. Behaviour and the generated formulas must not change.

WriteDate starts by taking the address one column to the right in row zero with GetAddress and stores it in s. That address is the first argument to every HistRtdWrap call, so it is the reference the history lookup uses. Next it takes the address at the first data row, column zero, and stores it in t. That one is passed as the date-type argument to HistRtdWrap. Last it stores in w the address at row plus rel, where rel is m_nPeriods for latest-date-first tables and 1 otherwise. The calendar-day formula and the WORKDAY formula count back from that cell. None of the three names says which role it plays. Reading a line like HistRtdWrap(s, QT(""), ..., t, ...) means scrolling back up to work out which address is which.

I plan to rename them sRef, sDTRef and sPreDate. These follow the s-prefix used elsewhere in the method, for example sDataType and sFmla, and they describe each value: the reference address, the date-type reference, and the earlier date cell that later rows count back from. A comment in the non-static branch says "the cell at w". It has to change to the new name at the same time, or it will point at a name that no longer exists. Comments are the one place the compiler won't catch a stale name.

In the append method the local countAfter is read from m_interval.m_nPeriods before m_nPeriods is set to the new date-list count. The comment next to it already says it holds the count before the increase, and that WriteDate and WriteFid start at that row. So the name says "after" while the value is "before", which invites someone to "fix" the ordering the wrong way. I'll rename it nNewStart, because it is the index where the new rows begin, and update both uses: the WriteDate call and the WriteFid call inside the symbol loop. That loop uses s as its counter. With s no longer used as an address name in WriteDate, the two methods stop sharing a one-letter name that means different things.

I'm doing plain renames and nothing else, not moving the address lookups or adding helpers. The goal is readability with no risk to formula output. Any structural change to how these addresses are computed would need its own check against the RTD server behaviour. I also need to check that none of the new names already exist as locals or fields that would be shadowed in these methods. sDataType and sFmla are different names, but I should scan the full bodies, and the rest of WriteDate beyond what I'm touching, for any other reads of s, t or w. Otherwise I'd leave a compile error or, worse, a use that quietly binds to something else.

The edge cases are just the branches in WriteDate. The per-row HistRtdWrap branch with offset -r, the first-row IF(ISERROR(...)) fallback to TODAY() or WORKDAY, and the calendar-day and workday count-back formulas each use one or more of these addresses. Each one has to pick up the right renamed variable. Mixing up sRef and sDTRef would still compile but give wrong formulas.

Since behaviour should be the same, the useful test is a comparison. For a few table setups (fixed, MostRecent with newest and oldest first, ExpandOnClose, calendar days and trading days), write the table and check that each date cell's Formula string is exactly the same as before. Also append periods to an expanding table, and check that only rows from the old period count onward are rewritten and the existing rows are left alone.